The helpers that copy logging settings to and from the version-9 project-file layout have two-letter names (hi, hj, hk, hl, ho, hp, hq, hr). They say nothing about what they do. At every call site in the newer-version converters, you have to open the definition to see that a call writes the save-data block, reads it back, writes the forward settings or writes one device record. This makes the converters slow to review and easy to get wrong. I want these version-9 helpers to have names that state the block and the direction, with no change in behaviour or file output.

In this file, the converters for later project versions partly reuse the version-9 helpers. Two write paths call hi to fill LoggingSaveData and then ia for LoggingForwardSetting. The read path calls hj to rebuild LoggingSaveData. Two other write paths loop over the 128 device slots and call ho for each DeviceDataArray entry. After that they call iv for the save data and hk for the forward settings, and a comment notes that version 13 has a different display-format layout. So one converter can mix a version-9 save block with another forward writer, or a version-9 forward block with another save writer. With cryptic names, that mix cannot be seen when reading the code.

The problem is names, not logic. From their definitions, hi writes a _LOGGINGSAVEDATASTRUCT_9 from a LoggingSaveData and hj reads one back. hk and hl do the same for _LOGGINGFORWARDSETTING_9. ho and hp handle _DEVICEDATASTRUCT_9. hq and hr cover the whole settings block. I'll rename them to SetLoggingSaveDataVer9 and GetLoggingSaveDataVer9, SetLoggingForwardSettingVer9 and GetLoggingForwardSettingVer9, SetDeviceDataVer9 and GetDeviceDataVer9, and SetLoggingSettingDataVer9 and GetLoggingSettingDataVer9. The Set/Get prefix and Ver9 suffix match the direction-plus-version idea that names like SetLoggingCsvData and ToLoggingLineDataStructure already hint at.

I could add descriptive wrappers that forward to the old names. That would leave two names for every operation inside the same partial class Module1, and readers would still meet the short ones. A straight rename of the definitions and every call site is cleaner. The compiler will flag any call I miss. I'm leaving ia, iv, km, ko and the other short names alone for now. They belong to other layouts or to string handling, and renaming them would widen the review without a clear gain.

The main risk is swapping a call during the rename. Every site where hi becomes the save-data writer must keep its ia forward call, and every site where hk becomes the forward writer must keep its iv save call. Argument order and the pointer casts stay exactly as they are, for example the cast to _DEVICEDATASTRUCT_9* at the offset-based device loop in another converter. The defaults-then-overlay pattern, where each writer first copies a fresh object and then the source, is untouched. So are the 128-entry loops over both DeviceDataArray and IDeviceDataIndexArray.

Beyond this file, the call sites of these helpers in the other Module1 parts need the same renames. That includes the byte-offset converter that writes at bytes + 7525 and the version-9 whole-block writer and reader. The file header comment that describes the writers and readers by their short names has to be rewritten with the new ones, along with the summary on the save-data reader that refers to its writer. Probably a search for whole-word hits of each old name across the project will catch any reflection or string reference, though I don't expect any.

For tests, the important point is that output does not change. I'd pin down a round trip for each affected version. Serialize a LoggingSettingData with non-default save, forward and device values into each converter's buffer and check that the bytes match those produced before the rename. Then read a version-9 buffer back and compare field by field. It also helps to cover the case where the source skips a field, so the default value still lands in the buffer.